The league rank list sent back for a league-rank info request shows the logged-in player with whatever medal count is stored in the saved rank row, not the medals the player actually holds now. The player is also placed in the list by that stale number. After medals change, for example at season end, the list is wrong. The player's row should show their current medals and sit in the place those medals earn.

Today the stub server probably answers lgif by returning the `top_players` rows from the `league_rank` state as they are. Each row keeps the medal figure it was written with. If the player's row says 3999 while the player really holds 250, the client gets 3999. It also ranks the player first, ahead of player 20002 who holds 300. The cause is that the list is a snapshot while the player's medals live elsewhere in the player state. One option is to rewrite the rank row every time medals change, but that means keeping several places in sync, season-end settlement included. Instead, when answering I'll put the player's live medal count into their row, re-sort by medals, and renumber the ranks from 1. Other players' rows stay as stored. Edge cases I need to cover: the player missing from the list, ties, and whether the top-level `rank` value should follow the new position, which probably still needs a look.

The test sets the state row to 3999 while `player_state.json` gives the player 250. It then checks three things: that `GetLeagueRankPlayerList` orders 20002 before 10001, that the ranks read 1 and 2, and that the player's entry carries 250 medals.